The tutorial stage scripts use local variable names that misdescribe what they hold, which makes them hard to read and maintain. In the level 11 tutorial, the object found at a slot path such as "/Slots/Slot_3x6" is called `_chip`, even though its children are the chips, bombs and apples. The "TutorialBigWave" marker placed over MUBooster1 is called `_tutorialChip`. Other stages have the same problem. Please rename these locals to match what they refer to, so a reader can follow the code. Tutorial behaviour must stay exactly the same.

Today `ChangeSortingOrder` and `SetBoxCollider2D` both call `GameObject.Find(_current)` with a slot path and store the result in `_chip`. They then walk `_chip.transform` and test each child's name for "Bomb", "Chip", "Simple" or "Apple", or test it for a `Chip` component. So the parent is a slot, and the chips are its children. Calling the parent `_chip` makes lines such as `_child.gameObject.name.Contains("Chip")` look circular, and it hides the fact that the `BoxCollider2D` being toggled belongs to the slot. In the coroutine, `_tutorialChip` holds the "TutorialBigWave" item. It is moved onto MUBooster1 and destroyed after `m_IsNext` turns true, so it is a marker, not a chip.

The cause is only naming. Nothing in the logic is wrong for this task. I will rename `_chip` to `_slot` in both helper methods, in every loop in the enable branch and the reset branch, and rename `_tutorialChip` to `_bigWave` at its creation, its positioning and its `Destroy`. The same confusion appears in the sibling stages, so they should get the same treatment. Their marker variables are called `bomb`, `booster` and `lTargetString`, and those should become wave names. In TutorialStage5 and TutorialStage41 the loop variable is literally named `transform`. That shadows the inherited `Component.transform` and produces confusing `transform.transform` expressions, so it should become `child`. TutorialStage31 has a redundant pair of parentheses in a condition and a single-use `BoosterVLine` local that can be inlined without changing behaviour.

The code hints at a bigger refactor. Nearly identical `ChangeSortingOrder` and `SetBoxCollider2D` helpers exist in several stages, and pulling them into a shared base or utility is tempting. I am not doing that here. The per-stage copies differ in small ways: some break after the first match, and some flash every `Chip` child including ones already lifted. Merging them risks quietly changing a tutorial. A rename keeps every stage byte-for-byte equivalent in behaviour, and the consolidation can be done on its own later.

The edge cases stay as they are, and I should not touch them by accident. `GameObject.Find` can return null and the next dereference would throw. The "Other" loop in `SetBoxCollider2D` flashes every direct child that has a `Chip`. The `local_profile["salmon0"]++` increment and the 0.1 s waits are untouched. I need to catch every use of the old names in each method, including the four separate enable-branch loops, so nothing still refers to a removed identifier. I also need to confirm that no new name collides with an existing field or parameter such as `_current` or `_flag`.

To verify, the project must compile cleanly, which shows the renames are complete. Then the level 11 tutorial should play through the same way as before. The big wave marker should appear over MUBooster1 and disappear after the press. Slot_3x6 should get its collider enabled and its bomb, simple and apple children raised to the UI layer with waves attached. On reset, the chips should return to the "Chips" layer at order 3 with their waves removed. A similar run through stages 5, 8, 21, 31 and 41 is needed to confirm their renamed code behaves the same.